The test helpers that drive the game have two problems. Clicking a style can fail because the screen has changed but has not been drawn yet since the last input. A failed wait also reports only the current screen. Clicks should act on a freshly drawn frame, and a timeout should name the first engine error, so that scripted screen and match tests are reliable and their failures can be diagnosed.

Today Play.Click looks up the first Drawn entry with the given style and text, then clicks its centre. That lookup runs against whatever the engine last drew. When a test calls Click right after an earlier click or an Engine.Click, the drawn list can still belong to the previous screen, so the style is not found or the click lands on a stale rectangle. The fix I have in mind is to step the engine once before Find. Every Click then sees the current screen without each test adding its own Engine.Step. One caveat: the extra step also advances time a little, and timing-sensitive tests need to allow for that.

Play.Until steps until the condition holds or the time budget runs out. When it fails, it only says "still on" plus the screen name. Often the real cause is an exception the engine caught along the way. If Engine.Errors is not empty, I append its first entry, and I leave the message as it is when there are no errors.